SaveScholarApplicationNo opens its own connection, begins its own transaction and decides on its own when to commit. This is hand-written plumbing that the shared transaction handling in this data-access class is meant to cover. The method should be brought in line with that shared pattern and keep its current behaviour: skip blank roll numbers, and store nothing when any roll number names no student.

Today the method opens an NpgsqlConnection, begins a transaction and runs one update per row that has a non-blank RNo. Each command gets `cmd.Transaction = tran` set by hand, and the method collects roll numbers whose update touched zero rows. When any are missing it returns "No student with roll.no:" plus the list before reaching Commit, so disposal rolls the whole batch back. That rollback is the guarantee the method's comment states. I want to pass the work to the existing InTransaction helper as a delegate and return the same message, or "" on success.

The risky part is that the guarantee now depends on InTransaction. I still need to check two things there. First, it should commit only when the delegate returns an empty string and roll back otherwise. Second, commands built through Command on that connection should join the open transaction, because I am no longer assigning cmd.Transaction. A test should pin down three cases: blank RNo rows are skipped, a batch with one unknown roll number returns the message listing it and leaves every ApplicationNo unchanged, and a fully valid batch commits and returns "".